Every purchase handler in the GameManager partial class stores the player's remaining money in a field called `mynumber`. The name says nothing about what the value is, so anyone reading the territory, reputation and operations purchase code has to work out from the surrounding arithmetic that it holds the score after the price has been taken off. I want that field to have a name that says what it holds, used the same way in every purchase handler. Gameplay must not change: the same deduction, the same saved `gamescore` and the same label formatting.

Each purchase path follows the same steps. It checks that `gamescore`, parsed as a `System.Numerics.BigInteger` from PlayerPrefs, is at least the relevant price key, such as `territoriesPrice24` through `territoriesPrice28`, `reputationPrice0`, `reputationPrice17` or `operationsPrice17` through `operationsPrice20`. It then calls `commonCashMission()`, which still sees the score from before the purchase. Next it subtracts the price, assigns the result to `mynumber` and writes that value back to `gamescore` as a string. Last, it formats `gameScoreLabel` through `CalculationBelow` when the string length is at most 6, or through `Calculations` otherwise.

The problem is naming only. `mynumber` is a class-level field shared across the partial files, and its name hides its role. The value is the score left after payment. It exists only to be turned into a string and saved straight away. I'll rename it to `scoreAfterPayment` so every assignment site reads as a plain statement: the score after payment is the old score minus the price.

The code suggests an alternative. Since the value is written and read within two adjacent statements, it could become a local `var` in each handler, or the subtraction could be inlined into the `SetString` call. That would be tidier, but it changes the scope of state shared across the partial class. Some other method may read the field later, for example to show a "remaining" amount or to drive a mission check. I would have to confirm that nothing does before dropping the field. A rename keeps the storage and lifetime exactly as they are, so it is the low-risk step. Turning it into a local can follow once I have searched for readers.

The other work is mechanical but has to be complete. The field declaration itself needs the new name, wherever it lives in the GameManager partial class. So does every assignment and read across all the partial files, including the territory, reputation and operations purchase handlers and any other files that touch it. A missed reference will fail to compile, which is useful here. I also need to check for string-based references, such as reflection or `SendMessage`-style lookups, that the compiler would not catch. There is one Unity-specific point. If the field were public or serialized, a rename could drop a value saved in the inspector. Unity probably does not serialize `BigInteger`, so this is unlikely to matter, but I'll confirm how the field is declared.

For edge cases, nothing about the numbers changes. The `>=` guard still runs before the subtraction, so the result on these paths is not negative, and the six-character length threshold for choosing between `CalculationBelow` and `Calculations` stays the same. I am deliberately leaving the surrounding logic alone, including the repeated parsing of `gamescore` and the order of the `commonCashMission()` call, so the rename can be reviewed in isolation.

A test should confirm that behaviour is identical to before. With a `gamescore` and a price set in PlayerPrefs, a purchase should leave `gamescore` equal to the difference. For example, 500 and 200 should leave "300". The label should use the short formatter for results of up to six characters and the long one beyond that. A purchase where the score is below the price should leave `gamescore` untouched. Beyond that, a clean compile with no remaining references to the old name is the main check.